The traffic window has two rough edges. In the Applications category, selecting a protocol node such as TCP under Applications shows nothing useful. It should list that protocol's applications the way the Protocols category does. When browsing a saved flow file, the time window is built from the exact first and last flow times, sub-second parts included. Those don't line up with the whole-second time pickers. Typing or spinning the start picker below the earliest time should clamp to the range instead of failing, as it does on Windows.

The Applications node builds one child per protocol (TCP and UDP). Each child is a CategoryNode tagged with the Applications category and a null value, so selecting it gives the views nothing specific to show. If I retag each child as a Protocols node carrying the protocol's byte, selecting it reuses the existing Protocols display. No new view logic is needed, and the application nodes under it stay as they are. The test then selects `Nodes[0]` of the Applications top-level node and expects only TCP rows with the protocol column, "http (80)|TCP|4.88 KB" and "8081|TCP|1000 B". That leaves out the domain (53) row seen in the all-applications listing.

For file browsing, the presenter sets `MinTime` to the first flow and `MaxTime` to the last flow plus one second. Flows with milliseconds leave a fractional bound that the pickers, which step in whole seconds, cannot show or reach. I truncate both times to the second and keep the extra second at the end, because the window excludes its end point.

The picker side also needs work. Mono's DateTimePicker throws when its value goes past MinDate or MaxDate, while Windows just stays in range. I'll add a DateTimePicker subclass that keeps the bounds itself, leaves the base control's range at full width, and clamps in `OnValueChanged`, only raising the event for in-range values. The designer fields for `_startTimeEditor` and `_endTimeEditor` switch to this subclass.

In the test, the flows sit at 300 ms and 800 ms past the second. That pins `MinTime` to the whole-second first time and `MaxTime` to the truncated last time plus one second. Setting the start picker one second before the minimum must leave `MinTime` unchanged.